Several methods in the skull sequencer's axis and profile code copy a parameter into a local variable, use only the local, and then do nothing with the parameter again. Examples are CalcEvent, SetRotation and GetCurrentAxisControl, plus SetRange in the device code. A few expressions also carry redundant parentheses. The noise makes the methods harder to read and review. The code should be cleaned up so each method reads directly, with behaviour and public signatures unchanged.

Right now CalcEvent takes RotateValue and copies it straight into a local called rotation. It may negate that local for the Nod and Jaw axes and then scales it against the skull and event ranges. SetRotation copies Rotation into angle the same way, and GetCurrentAxisControl copies axis into ax before indexing AxisSetting. In another file, SetRange copies Min and Max into min and max. In each case the original parameter is never used after the copy. A C# double, int or enum parameter is passed by value, so reassigning it inside the method cannot affect the caller. That means I can rename each parameter to the local's name and drop the copy. The bodies then stay textually identical, which keeps the risk low.

I also drop the doubled parentheses around EventPos - EventCenter and EventNeg - EventCenter. This does not change precedence, because the subtraction is still grouped before the multiply. Parameter names are part of the signature only for callers that use named arguments. I should probably grep for something like RotateValue: or Rotation: before relying on that. A quick test should confirm that CalcEvent still returns the same bytes for positive, zero and negative rotations on the Nod, Jaw and other axes, with the sign flip intact.